In the Cash Flow window, the fund house list shows AMC ids where fund house names should be. When a user picks one, the lookup behind the window expects a name, so it matches no fund house and lists every purchase of the client. The fund house list should show the names, and picking one should limit the cash flow to that fund house's purchases. Otherwise a client with orders across several AMCs sees the wrong figures for the fund house they chose.

PopulatetblAmcName fills the table that ends up in clsVariables.tblOnlyAMCName. It runs a distinct select over MF_SCHEME_MASTER that returns MSM_AMC_ID as AMC_ID first and MSM_AMC_NAME as AMC_Name second. The symptom is that the fund house list shows ids, and the lookup then finds no fund house. That suggests the consumer takes the first column positionally, both for display and for the value it looks up, and that it expects a name. I still need to confirm how it binds. With ids in that slot, the chosen value matches no AMC name, the filter drops out, and every purchase is listed.

I can fix this in the consumer or in the query. Reordering the select so AMC_Name comes first leaves both column aliases unchanged. Anything that reads these columns by name keeps working, and anything that reads the first column now gets the name. The per-exchange tables, such as PopulatetblSearchBSEAmc, keep the id first. Their callers probably rely on that, so I leave them alone. The risk is any other user of tblOnlyAMCName that reads column index 1 expecting the name, or index 0 expecting the id. I need to search for those before settling on this. DISTINCT over the same two columns returns the same rows whatever their order, so the set of fund houses does not change.

The test should place two purchases for client C001 in schemes from different fund houses, INF000A01AA1 and INF000B01BB2, and wait for each confirmation in turn. It should then load the client, exchange and scheme masters and repopulate tblOnlyAMCName through PopulatetblAmcName. Finally it picks one fund house and asserts that the cash flow lists only that house's purchase as an outflow of 5000, not both purchases.